IsOlderProcessRunning only ever checks one process named "elmeteclink", and that one can be the current process itself. An older copy that is already running can therefore go unnoticed. The check should consider every other running instance and report true if any of them is older.

Right now IsOlderProcessRunning reads the current module's FileVersionInfo and loops over Process.GetProcessesByName(ProcessName). It returns isOlder from inside the loop on the first entry, so only one process is ever judged. That list probably includes the running process itself. If it comes first, the method compares us with ourselves, gets "not older" and returns false without looking at the rest. The result then depends on enumeration order. The doc comment even states the first-only behaviour.

I'll keep a reference to the current Process and skip any entry whose Id matches it. Inside the loop I'll return true only when a process is older, and otherwise keep going. The method falls through to false when none is older. The existing catch that sets isOlder to true when the version can't be read stays as it is, so an unreadable process still counts as older and ends the search. The doc comment needs rewording to match. A test should put the current process ahead of an older instance in the enumeration and expect true. It should also check that with only the current process running, the result is false.